The base control in ObbeDex draws its hover/pressed fill over the border instead of inside it, because the border size is never actually taken off the fill rectangle. Its tooltip component is also never released when the control is disposed. The fill should stay within the border, and the tooltip should be cleaned up along with the control.

In the paint path, the rectangle is inflated by 1 and shrunk by 1 in width and height. Then ControlHelper.RemoveBorderSize is called with it and borderInfo.Size. The returned value is thrown away. Rectangle is a struct, so the call works on a copy, and the fill is drawn over the border area. I think the helper returns the adjusted rectangle, though I still need to check its signature to be sure it returns rather than mutates. Assigning the result back to rectangle is the smallest fix. A test should paint with a non-zero border size and check that the fill bounds are inset by that size.

In InitializeComponent, tooltipPlus1 is created, but components is never assigned. The designer's Dispose pattern probably disposes components only when it is non-null. So I create a new Container and add tooltipPlus1 to it, and the tooltip is then disposed with the control.